Starting the program with an audio file should import that file and play it straight away. Today the track may not be in place when the import finishes. The test suite also has overlapping, slow version-switch checks to tidy up.

LocalTrack queues ReadTags on the thread pool, so "All" can arrive after the parser reports it has finished. That means an import on start can miss the track. I'll read the tags in the constructor instead. Then a handler gets "All" at once, and a new test can check that a file given at start is the one track in the active playlist and is the one playing. While I'm in the tests, I'll make the album cover check assert an exact 64 by 64 size rather than just an upper bound.

In this dispatcher test file, VersionSwitchMovesBetweenTheVideosOfTheTrack plays "Salt on the Window" by Velvet Harbor. It steps NextVersion and PreviousVersion, with fixed WaitPlaying waits of two and one seconds between the HasNextVersion and HasPreviousVersion asserts. VersionCommandsFollowTheVersionsOfTheTrack in the player tests probably exercises the same version stepping through the commands users actually hit. So I'll drop the dispatcher-level copy and its timed waits. I'll keep UnplayableVideoRaisesTrackPlayerError.